Two problems show up when config content and controller versions are handled. When a drive module's config is rewritten to point at module 1, the trafo reference comes out with a doubled leading dash ("--use_trafo") while the other references are fine. Separately, when several candidates are compared to keep the newest version, an older candidate can win just because a minor field is larger, e.g. 1.5 over 2.0. Both rewritten configs and the chosen version should be correct.

In both branches that rewrite cfgcontent, the drive module and dc link replacements search for the full option with its leading dash, but the trafo replacement searches for "use_trafo \"trafo_dmX\"" without the dash and replaces it with "-use_trafo \"trafo_dm1\"". Because the source text already has the dash in front, the result gets a doubled dash. The smallest correct fix is to include the dash in the search string, which matches what the neighbouring replacements do and keeps the intent visible. Dropping the dash from the replacement instead would also work, but would make the trafo line the odd one out.

The version selection sets bPriority to true if any single field of the candidate is greater than the kept one, checking each field on its own. That is not an ordered comparison: a candidate 1.5 beats a kept 2.0 because its minor is larger, and a lower revision can win with a higher build. I want a lexicographic comparison: look at the first field that differs, from major down to build, and decide on that alone. Writing it as an if/else chain that assigns bPriority in every branch also means its value no longer depends on anything set before; equal versions give false, so the kept one stays. A test should cover a lower major with higher minor (not replaced), a higher major with lower minor (replaced), equal versions, and differences only in build, plus a rewritten config where the trafo line has exactly one dash.